The byte-size formatting helper in the import progress window uses cryptic single-letter locals (x, u, k). That makes the unit-scaling loop harder to read and review than it needs to be. Rename them to descriptive names, with no change to the formatted output.

The helper returns the value with "N0" and a " B" suffix when the value is under 1024. Otherwise it copies the value into a double and divides by 1024 while the value is at least 1024 and the index is below the last entry of the unit array ("B" through "TB"). It then formats the result as "0.##" with the unit at that index. The logic is fine, but x, u and k say nothing about their roles, so a reader has to trace the loop to see that x is the scaled size, u the unit list and k the unit index. I'm renaming them to size, units and unitIndex. I'm deliberately not restructuring anything else: the early return, the loop bound and the format strings all stay as they are, so behaviour is identical.

This is a pure rename, so existing tests should keep passing. If any exist, they should confirm that outputs are unchanged at the boundaries: just under 1024, exactly 1024, and values beyond TB that stay capped at "TB".